The updater window's code refers to three shared application-level values through cryptic, unclear names: the temporary path the new installer downloads to, the final installer path it is moved to, and the flag recording whether the downloaded installer passed checking. Reading or changing the download, validation, move and cleanup flow means first working out what each name stands for. These values should carry names that say plainly what they hold, applied consistently everywhere they are used, with no change to how updating behaves. Clear names matter because this flow deletes and moves files and decides which dialog text appears.

The updater code in this window reads three static members on App. GNewcxfilnameSave is the target passed to m_wClient.DownloadFileAsync and the file deleted on cancel, on failure and when FileValidator.GetTrustStatus does not return FileTrusted. GNewcxfilname is where the downloaded file ends up: it is deleted if it already exists, receives the File.Move, and is then hashed with App.GetSha256HashFromFile and compared against App.RemoteAppSha256.ToUpper(). GJiaoyan is set to true in Updataing_OnLoaded and to false just before _action is invoked, both when the trust check fails and when the hash does not match.

None of this logic is wrong. The problem is that the names do not describe their roles, so anyone following the flow has to track every read and write to know which path is temporary and which is final, or what the boolean actually records. I want names that carry those meanings: GInstallerDownloadPath for the temporary download target, GInstallerPath for the final location, and GInstallerVerified for the flag.

I am doing a pure rename rather than reshaping the flow, for example bundling the paths into an object or passing the verification result to the callback instead of using a static flag. The other window already reads the flag: when it is false it collapses Text1, shows Text2 and resets the flag to true. Changing how that state travels would alter behaviour across two windows and is beyond what is needed. A rename keeps every condition, order of operations and exception handler exactly as it is, including the empty catch around the delete of the old installer and the swallowed IOException around the move.

The main risk is missing a use. The declarations on App have to be renamed at the same time, and every reference has to follow: the Console.WriteLine and delete on the cancel path, the download call, the trust check and its cleanup delete, the existence check, delete and move before hashing, and the later delete on the other failure path. In the other window both the read of the flag and its reset to true must use the new name. I still need to search the rest of the project for other references, such as code that builds these paths or launches the installer after m_updatingisok is set, since any leftover old name will fail to compile. I should also check for uses through reflection or strings, although that seems unlikely.

I also have to keep the semantics each name now promises. GInstallerVerified starts true on load and is only set false on the two failure branches, so it means "not known to have failed" rather than "positively verified". I will not change that, but the name should not lead me to treat it as proof of a passed hash check. GInstallerDownloadPath and GInstallerPath have to remain distinct files, because the code deletes the final path before moving the download onto it.

A test here should pin down behaviour, not names. A successful download should end with the file at the final installer path, no file at the download path, and the flag still true. A hash mismatch should set the flag false and invoke the callback once, and the other window should then show Text2 and reset the flag. A cancel by the user should delete the file at the download path.